When a workflow config carries a SignVerifyConfig, the code that works out whether a signature and a timestamp are present still treats it as the old GSignVerifyConfig type. It should read the flags through the workflow's own sign-verify config type, so the checks compile and run against the current types.

In the branch where config.SignVerifyConfig is non-null, the current code casts it to GSignVerifyConfig and reads HasSignature and HasTimestamp. Each is nullable, and GetValueOrDefault turns a missing value into false. The sign-verify configuration in this layer is probably now GWflSignVerifyConfig, so the old cast either no longer compiles or fails at run time. Other places in the server that set IsVerifyingAfterSigning are moving to the same type. I will change both casts to GWflSignVerifyConfig and keep everything else as it is. HasSignature and HasTimestamp stay nullable, the GetValueOrDefault calls stay, and the comment about missing values still holds. I considered a helper or an `as` check, but the surrounding code casts directly everywhere, so I am not doing that.

It still needs a look whether GWflSignVerifyConfig exposes both properties as nullable bools. I also need to check whether any other cast to GSignVerifyConfig remains elsewhere. A test should build a config with SignVerifyConfig set in three ways: both flags true, one null, and both null. It should assert that hasSig and hasTs come out as true or false to match, with null read as false.